On the training screen, each slot row shows the time left for that slot's training, but the text is set only when the screen is rebuilt. While the screen stays open, the remaining time sits still, so a player sees a stale number until something triggers a refresh. The slot rows should count down live, re-rendering their text every frame from the current slot data. Cancel and player rows need no change, and rebuilding the list must keep working as before.

Right now `Apply` destroys the old rows, then builds one labelled button per slot through `AddRow`, using `SlotText(slot)` for the text. `AddRow` creates a GameObject with a `UILabel` and a `UIButton` and returns nothing. After that the label text is never touched again, so the countdown that `SlotText` presumably formats from the slot's remaining time freezes at whatever it was when `Apply` ran.

The smallest fix is to remember which label belongs to which `TrainingSlotData` and recompute `SlotText` in `Update`. I'll have `AddRow` return the GameObject it creates, so `Apply` can grab the `UILabel` for the slot rows only, and keep a list of label/slot pairs. That list has to be cleared in `Apply` next to `rows.Clear()`, or it will fill up with labels from earlier builds. Calling `Apply` on a timer from outside would also work, but it would tear down and rebuild every row, button delegates included, on each tick. Calling `SlotText` each frame is cheap by comparison. It also covers the completed state, since `SlotText` already returns the "COMPLETE" text. I'm assuming `SlotText` reads live time rather than a cached snapshot, which I should check against `TrainingSlotData`.

`Destroy` is deferred, and labels can be destroyed by other means. So `Update` should skip entries whose label compares equal to null, using Unity's overloaded null check. A test should show that the slot label text changes over time without calling `Apply`. It should also show that after a second `Apply` the list holds only the new slots' labels, and that cancel rows are never rewritten.